The machine states this XML protocol reports to the host are named after transport and XML details: "no connection", "XML load error" and "normal operation". They don't describe what the host cares about, which is whether the device answered, answered with something unusable, or answered properly. Other parts of the system need protocol-neutral names for these outcomes. The XML component should report the same states at the same moments under the new response-oriented names, and its behaviour should otherwise stay exactly as it is.

Right now this class drives `m_TagDeviceMachine` through three states. An empty or failed fetch sets NO_CONNECTION. A payload that `LoadXML` rejects sets XML_LOAD_ERROR. A good load sets NORMAL_OPERATION before `HandleResponseState` runs. The retry-exhaustion path picks XML_LOAD_ERROR when `numFailures > 0` and NO_CONNECTION otherwise. `isResponding` returns false only when the current state is NO_CONNECTION. The names mix up a cause with an outcome: "XML load error" ties the state to this protocol, when what it really means is that the device replied with something bad.

The states are changing to outcome names, probably in the `MachineState` definition and any other users. So this file maps them one-to-one. NO_CONNECTION becomes NoResponse, XML_LOAD_ERROR becomes ErrorResponse, and NORMAL_OPERATION becomes Response. I keep it a pure rename rather than merging or reclassifying states, such as counting an error response as not responding. Doing that would quietly change `isResponding` and what the host sees. With the rename, `isResponding` still returns false only for the no-answer state, and an error response still counts as responding. The ordering also stays the same: the connection state goes to `OnMessageReceived` before the tag states.

Several things still need a look. The comments near the retry path and the fetch path still use the old wording, including a literal XML_LOAD_ERROR, so they should be brought in line. Any host-side code that switches on these members, or logs them by name, has to move to the new names too.

A test should pin down the state reported in each case:
- an empty fetch reports NoResponse;
- unparsable content reports ErrorResponse;
- a good payload reports Response first;
- retries with failures report ErrorResponse, and without failures report NoResponse;
- `isResponding` is false only after NoResponse.